Several app flows break as soon as real-world input or a lost connection is involved, and the app tests do not cover it. Names and passwords with accents, "&", "#" or "+" are not sent to the web service intact, so registering as "López & Cía" or with a password like "cla&ve #1+" stores the wrong data. Without a connection, the notification settings page and account deletion can stay stuck loading with no message. Turning notifications on and saving without picking a time should save midnight. The tests should cover all of this so it stays fixed.

The registration test only types plain values today: "Ana", "Lopez" and "clave1". It then checks that login.php answers with "status":true. That passes whether or not the form fields are encoded, because nothing in those values means anything in a query string. The API helper builds its query from each property's ToString() with no encoding. A last name with "&" splits into a new parameter, "#" cuts off the rest as a fragment, and "+" turns into a space. I am making the helper URL-encode every value. To pin that down, the test registers "Ana María" / "López & Cía" with password "cla&ve #1+". It then logs in directly against the server with the password passed through Uri.EscapeDataString. It expects the exact first_name and last_name to come back. A matching login proves the password arrived whole, and the returned names prove the name fields did.

For the offline cases, the profile test sets WebRequest.DefaultWebProxy to a proxy at 127.0.0.1:9 inside its own try/finally. I want the same "no service" condition in the settings, delete-account and home tests, so it belongs in the shared test base as one helper that takes an action. The helper should also set HttpClient.DefaultProxy. Some calls probably go through HttpClient, which does not read WebRequest.DefaultWebProxy, and offline tests that miss those calls would pass for the wrong reason. The finally block restores both proxies. The profile test then just calls the helper, and this file no longer needs System.Net.

In the notification settings page, both the load and the update catch exceptions and do nothing. When the request fails, the loading indicator stays on and the user gets no message. The catch blocks should turn loading off and show a snackbar with the exception message. The test runs two steps offline inside the helper. The first opens the page from the menu and expects a toast line before the "== NotificationSettingPage" header. The second taps save and expects "[loading off]" followed directly by a toast. I match the toast text loosely with ".+" because it is whatever the exception says, which I should not tie the test to.

A second settings bug: turning the switch on shows the picker at 00:00, but SelectedTime stays null until the picker loses focus. Saving at once therefore sends no time. The update should run the picker's unfocus handler when SelectedTime is null. The test saves right after switching on and expects get_settings to report receive_notification "1" with the UTC equivalent of local midnight. It computes that value with TimeZoneInfo.ConvertTimeToUtc on DateTime.Today, the same way it already does for 08:30, so it holds in any time zone. The user id lookup moves up so both checks can share it.

For delete account, the test taps lblDeleteAccount and answers Yes while offline. It expects loading off, then a toast, and the menu still offering lblLogOut, since a failed delete must not log the user out. It then repeats the delete online and keeps the existing "Account deleted" check, so the offline attempt cannot leave a stale dialog or state behind.

The regexes depend on the order of the phone's output lines. "[loading off]" has to come before the toast. If a page ever shows the toast first, the test should fail, because that order is the behavior I am asking for. Other files change alongside this one. The order test decodes its query itself and checks for duplicate keys, and the home page moves its error handling onto the main thread. The rest still needs a look as I go.